The generated schema query builders under QUAVEREL.GraphQlApiManager.Schema, including the MtgDecisionType builder, do not build cleanly. The field, object-field and fragment methods that take optional include and skip directives fail when the directive pair is passed to the base builder. The files also import GraphQL client namespaces that the builders do not seem to need. I want these builders to compile and keep the same public methods and behaviour, so the schema layer can be built and used without pulling in the GraphQL HTTP client. This matters because nothing downstream can build until it does.

Each With… method in the MtgDecisionType builder packs its two optional directives into an implicitly typed array, new[] { include, skip }, and hands that array to WithScalarField, WithObjectField or WithFragment. The covered methods are WithIsnMtgDecisionType, WithName, WithMtgIssues, WithMtgIssuesPg, WithMtgIssuesCr and WithMtgDecisionTypeFragment. The include parameter is typed IncludeDirective? and skip is SkipDirective?. The paged and cursored variants also build an args list of QueryBuilderArgumentInfo entries, adding one only when its parameter is non-null, and pass that list along.

The cause of the failure is the array expression. For new[] the compiler has to find a best common type among the element types. IncludeDirective and SkipDirective are sibling types, and neither converts to the other, so there is no best type and the expression does not compile. The base methods probably take a collection of their common base, GraphQlDirective, which is the type other builders already write out explicitly. The two GraphQL.Client usings at the top look unused by this builder; I expect they come out without anything breaking, but the project reference still needs a look.

I could cast one element to GraphQlDirective so inference has something to go on. Writing new GraphQlDirective[] { include, skip } says the intent directly, though, and it matches the form already used in the hand-written builder methods elsewhere in the schema. Both elements go into the array even when null, and I keep that. How the base methods treat null entries is unchanged, and I won't alter it here. If nullable annotations are enabled, putting nullable references into a non-nullable element type may raise warnings rather than errors. I'll check whether the base signatures expect GraphQlDirective? and adjust only if the build complains.

The same pattern repeats across the sibling builders. MtgIssueType has identical methods and the same stray usings, and MtgMeeting uses the untyped new [] form in every scalar method. They all need the same fix, or the project still won't compile. One builder also passes its argument list with the named argument arguments:, and that probably no longer matches the base method's parameter name, so it needs renaming to match. I'll grep the whole Schema folder for "new[] { include, skip }", "new [] {include, skip}" and the remaining GraphQL.Client imports, not trust the files I happen to have open.

A test should pin down the emitted query text. I'd build MtgDecisionType with WithName given an include directive and check that the field carries @include. I'd give it a skip directive and check for @skip, and give it both and check that both directives appear on the one field. With neither, the field should have no directive. For WithMtgIssuesPg, I'd check that only the non-null arguments are rendered and that they appear in the order they were added. The fragment method should render a spread that carries whichever directives were passed. Beyond that, the main check is simply that the solution compiles with the GraphQL client usings gone.